Several type and parameter names in the visiting-doctor data and domain layers are misspelled: EnrollementInfoRes, EnrollementInfoRequest, DoctorsDecistionResponse and specilizationId. Please correct the spelling everywhere it appears so the API surface reads cleanly and is easier to search and maintain. Behavior should not change.

The Refit interface declares FillEnrollmentData returning EnrollementInfoRes and taking EnrollementInfoRequest, and UpdateVDStatus returning DoctorsDecistionResponse. The same misspellings run through the chain: the use case, the domain repository interface and implementation, the data-store factory, and the cloud store. SearchVds also carries a specilizationId parameter at each layer from the domain repository down to the cloud store; the Refit interface takes a SearchRequest instead. I need to rename the entity classes themselves, and probably their files, so that every reference compiles against the corrected names. The route strings, HTTP verbs and the Accept-Language header attribute stay as they are, so requests on the wire don't change.

Serialization is the edge case. If any JSON property name depends on a class or member name, renaming could break deserialization, but these are type names, so probably nothing changes. I still need to check the entity definitions for attributes. Beyond the types, the factory has other typos to fix: the PerdiocEvalsDicToList converter and the JosnToObject and ObjectToJosn extension helpers, which need their declarations renamed too. A test should confirm that the project builds and that existing calls behave the same.